ExchangeConnection declares that it is a ConnectionBase, but it does not yet provide what that contract asks for. Code that holds it only as a ConnectionBase cannot connect or disconnect it, read its status, get or set its instruments and symbols, or subscribe to its status, trade, quote and order-book events. It should behave like the other connections behind that common type.

ExchangeConnection already has most of what the contract needs under its own names: ConnectAsync and DisconnectAsync, a Status value, an Instruments list, and the events ConnectionStatusChangeEvent, UpdateTradesEvent, RefreshMarketInfoEvent and UpdateBookEvent. The missing piece is the thin layer that exposes these through ConnectionBase. The one thing with no backing member is a plain list of symbol strings, since Instruments is an ItemList. So I add a public Symbols field, documented as the symbols the connection was set up with, separate from Instruments. The sibling gateways map their GatewayBase members with explicit implementations. Here I use ordinary public methods that just forward: a getter for status, getters and setters for instruments and symbols, and Add…Handler methods that attach to the matching events.

One edge case is that Connect and Disconnect call the async methods without waiting. They return before the connection state changes, so callers should watch the status event. There are also no remove-handler counterparts, so a subscriber cannot detach through this type. Tests should pin down that each added handler fires when its event is raised, with quotes going to RefreshMarketInfoEvent and symbol updates to UpdateTradesEvent. They should also check that SetSymbols and SetInstruments round-trip through their getters, and that Connect actually starts ConnectAsync. Other ConnectionBase implementers probably need a look too.